Interpolation, extrapolation, low-pass and colour-space modes are passed around as bare integers such as SetInterpolation(2) or SetDestination(1, …). A reader cannot tell which mode is meant without looking up the numbering. We want these calls written with the existing named modes, without changing behaviour.

In this file the S0, S1 and S2 spectra are built once, when s_S0Spectrum is still null. Each is a ChartSpectrum starting at 300.0 with a 5.0 step, and each gets SetInterpolation(2). Across the project the same magic numbers show up in many places: the illuminant spectrum, the X/Y/Z observer spectra, the setDefault values, the evaluation wrapper that uses mode 1, and SetDestination(1, …). The other call sites are getting the same treatment. I am replacing each literal with a cast from the enum, so SetInterpolation((int)interExtraModes.Cubic) here.

I keep the casts rather than changing SetInterpolation to take the enum type. That keeps the API and callers elsewhere intact. The price is that each value has to match exactly. I still need to check that interExtraModes.Cubic really equals 2 and Linear equals 1. A test should pin down that the S0, S1 and S2 spectra give the same interpolated values before and after.